Theme properties are read by string names that don't describe what they control. "minSize" and "maxSize" pick the brick model set and material set. Other settings are named the same way: "showBorder" controls lantern spin, and "textColor" is the points colour. Code that looks these up must use names matching each property's actual purpose.

In the brick model controller, setup reads the current theme from gameController.ThemeList at LevelIndex. It then calls LoadPrefabSlots with the "minSize" property, and LoadMaterials with "minSize" and "maxSize". These values are really the index of the model set and the material set. The names describe sizes, which is misleading. Because the lookup goes through UnityRuntimeServices.GetProperty with a string, a mismatch with the theme object's member names only shows up at runtime, not at compile time.

I'm renaming the theme members to say what they do and updating every string lookup at once. Here that means "modelSet" for the prefab slots and the first LoadMaterials argument, and "materialSet" for the second. BrickBehaviour, LevelBuilder, LanternFlicker, DecorSpawner and ShadowVertexOffsetter read the same theme and need matching updates. The theme definition itself, which I still need to check, must expose exactly these names. Keeping the old names as aliases would leave the confusion in place. A test should load each level's theme and confirm every renamed property resolves with the expected type: ints for the sets, Colors and bools elsewhere.